The CPU-ident test function reads back an identification value through a local variable spelled `reseult_value`. The misspelling appears in the declaration, in all five read calls (FDO-B, FDO-A, FHEAD-A, FHEAD-B, IOL), in the explanatory comment and in the line that builds the result text. It makes the code harder to search and read, and it clashes with the spelling cleanup going on in the neighbouring test functions. The variable should be spelled correctly everywhere in this function. What the test sends, reads and reports, and how it is rated, must not change.

Right now the function finds the MVK object for the configured IP and declares an empty string `reseult_value`. It then checks the radio selections in a fixed order: FDO-B, FDO-A, FHEAD-A, FHEAD-B, IOL. For the first one that is "True", it sends a nine-byte request whose last byte depends on that selection, with `reseult_value` passed by ref to `send_read_request_byteStr_swap`. If the call fails, the function returns false. After that it builds `Ergebniss.text` as "0x" plus the value with the dashes stripped, and sets `bewertung` to true with no comparison.

Nothing here is broken at runtime. The only problem is the name. "reseult" is a typo, and it appears seven times in code plus once in a comment. Anyone grepping for `result_value` misses it. The sibling functions are having the same kind of cleanup, for example `tesmodus` becoming `testmodus`, `korektur` becoming `korrektur`, and the `X_soll_*` names, so this one should match.

I'll rename it to `result_value` and touch nothing else. I could take the chance to fold the five near-identical branches into one call with a selected last byte, since the comment already says the requests differ only in that byte. But that would turn a pure rename into a behavioural refactor and make review harder, so I'm keeping it out of this change. The comment that mentions the variable has to be updated as well, or it will point at a name that no longer exists.

This is a local variable, so nothing outside the method can reference it, and the rename is contained to this block. I need to make sure every occurrence is changed: the declaration, the five ref arguments, and the concatenation in `Ergebniss.text`. Missing one would either fail to compile, or, if the old name were somehow still declared, silently read an empty string. Compiling is enough to show I got them all. The edge cases stay exactly as they are. When no radio is "True", the variable stays empty and the result is "0x". A failed read still returns false before `step` reaches 10.

Since behaviour is meant to be identical, a test should pin that down. With each radio selected in turn and a stubbed MVK reply such as "12-AB-34", the result should be "0x12AB34" and be rated good. With no radio selected, the result should be "0x". With a failing read, the function should return false. The same tests should pass before and after the rename.